The end-to-end tests for the desktop app cover the MySQL and Oracle connectors but never exercise the "Generic WCF connector" against the SQL Server Windows service. Today nobody can tell whether a WCF connection can be tested, saved and reloaded in the connections dialog, or whether a tree search over WCF returns hits. Both paths should be covered like the direct connectors.

The UI test class already has a theory, ConnectionIsTestedSavedAndLoaded, fed with pipe-separated connection fields and the expected provider string, with one case each for MySQL and Oracle. It also has facts that reset a database, write a connection into ConfigFile with AddConnection and run a search window. I add a third data row for "Generic WCF connector" with data source SqlServerService, catalog dbtf_sql and SqlServerServiceTests.UserName as the user, since the service uses that name as a 16-character IV. The expected provider is WCFGenericClient with SqlServerService as endpoint. The password can be anything, as the service checks the catalog, not credentials.

For the search test I cannot hard-code a connection string, because the service encrypts it when validating. So I create a SqlServerService directly and call ValidateConnectionOptions on SqlServerServiceTests.Typed to get a real StringConnection, then save it under "wcfdb" and run SearchTree for "title". Search hits have to come back over WCF, so SearchAsync must probably take its callback from OperationContext.Current when it is called remotely. The test relies on the loopback service started by the CI script, and it resets the data first.